The small panning starter button in the corner between the scroll bars is placed wrongly when it is first created. It only lands in the right spot after the content is resized. Disposing it also leaves it half alive: the underlying control is never released and still reports that it is not disposed. A graphics object made while painting the zoomed view is also never freed. I want the starter to be correctly placed from the start and to be fully torn down when disposed. The paint path should also stop leaking, so that long editing sessions stay stable and tests can rely on real disposal state.

The constructor builds tmpRect from the content's client and border sizes, so the rectangle is in the content's coordinate space. It then converts it with this.RectangleToScreen, which is the starter's own space. At that point the starter has not been placed yet, so the result is off by wherever the starter happens to sit. The resize handler already converts through this.creator.Content.RectangleToScreen, and its comment even says it differs from the constructor. That is why the position fixes itself only after a size change. The simplest fix is to use the content for the conversion in the constructor too. The two paths then agree, and the resize comment can just say so. I could factor the shared geometry into one helper, but keeping the same expression in both places is enough for now.

The Dispose(bool) override clears creator and sets myIsDisposed, but it never calls base.Dispose(disposing). So the Control machinery never runs: the handle is not released, IsDisposed stays false, and removal from the parent probably does not happen either. I will call the base at the end, after our own cleanup. The panning control has the same missing base call and needs the same fix. In the zoomed paint branch, screenRegion is used only to measure bounds through gScreen, which is then disposed. The region itself never is, so I will dispose it right after gScreen.

Tests should pin down three things. First, after a rebuild there is exactly one PanningStarter among the parent's controls, it is visible, and it is registered with help. I would check the help registration as its own assertion rather than as a filter. Second, the starter's bounds sit at the content's corner right after construction. Third, a panning control that has been closed reports IsDisposed.